The configuration mapping layer fails on three kinds of section data. Lists nested inside lists are read and written at the wrong path position. Numbers such as a ratio of 1.5 follow the machine's current culture, so a comma-decimal locale like Czech cannot read back what was saved. Saving a section whose string or entity fields are null probably throws or leaves behind something that does not load back as empty.

Settings files should round-trip exactly on any locale and with unset fields. The mapping tests should prove this for nested lists, decimal values and empty sections.

The section mapper test builds a section from XML. It checks the port, host, Guid, a flat list of mirrors and a nested account, then saves the section and loads it again. It never covers a list of lists, a fractional number, or saving a section that loaded with nothing set. Those are exactly the places where the serializers go wrong. The vector serializer hands its inner serializer an index relative to its own Skip(start) slice, i + 2, instead of a position in the whole path. That only works when start is zero, so a nested list reads from the wrong step. Value conversion uses Convert.ChangeType without a culture, so under cs-CZ the text "1.5" does not parse as 1.5. On the save side, writing a null text value hands null to element.Value, and the entity serializer walks its path even when the entity is null. Both probably fail.

The fixes belong in the serializers: an absolute start + i + 2 offset, invariant culture in both conversion directions, an empty string for null text, and an early return for a null entity. I prefer that to having callers set an invariant thread culture, because the bug is in the mapping and callers should not need to know about it. MappedSection needs Groups and Ratio fields and matching entries in its embedded mapping. I still need to check how that mapping expresses the nested path.

For the test, I run the existing round-trip body under cs-CZ, a locale whose decimal separator is a comma, and restore the previous culture in a finally block so other tests are not affected. I move the body into a private MapSection method to keep that wrapper small. The XML gains a ratio='1.5' attribute on Server and a Groups element holding two Group lists of Item values. The test asserts both properties after the first load and again after the save-and-reload.

The empty-section test also saves and reloads. A null host is written as empty text, so it may come back as an empty string rather than null. I assert IsNullOrEmpty there. The account should stay missing and read back as null.